Adding or editing a custom location kind in system setup no longer builds, because the kind the view model holds no longer matches the type the add and update commands expect. Both operations must keep sending the kind the user picked.

When the view model builds a LocationCustomKindAddCommand, and likewise the update command for SelectedLocationCustomKind, it assigns this.LocationKind straight to the command's Kind. The view model's kind property is probably now typed as a facade model enum, something like LocationKindModel, which the surrounding work uses. The commands still take LocationKind, so the plain assignment fails. I do not want to move the commands onto facade types. The least invasive fix is an explicit cast to LocationKind at both places where a command is built. Name, Trim, Id, Timestamp and ExternalIdentifier stay as they are.

A cast between two enums keeps only the underlying number. So I still need to check that every member of the facade enum has the same value as its match in LocationKind. If they ever drift apart, a small mapping converter would be safer than a cast. A test should pin down, for each kind, that the add and update commands carry the LocationKind matching the one chosen in the view model.